ShowTitle in the test world helper returns as soon as the title's start buttons become active. At that point the title may not yet show its version. Tests that go on from the title should begin from the screen a player actually sees: the opening movie ended, the start button up, and the version shown.

Right now ShowTitle waits for the version check to answer or maintenance to be set. Where the terms dialog appears, it clicks Yes. It then waits up to 120 seconds until Boot reports the "Title" scene as started and Title.objectButtons is active. The buttons being active is taken to mean the title is ready. The version text may be filled in at another point, probably once the opening movie is over, so a test that proceeds right away can meet a title that is not fully shown yet.

I'll add one more condition to the same Run predicate: Title.textVersion.text is not empty. Keeping it in the single wait under the existing 120-second limit avoids a second timeout and a separate poll. I'll also update the comment so it says the movie has ended and the version is visible. I still need to check that textVersion is never left empty on a normal start, for example under maintenance, because then ShowTitle would time out. A test should confirm that ShowTitle returns true only once the version text is non-empty, on a first start as well as a later one.